AttachmentLog names its tabs dependency with a doubled namespace qualifier, ProjectTabs.ProjectTabs. It should use the plain type name, matching a wider pass over the feature code that drops redundant or unused usings and aliases. The aim is clearer code with no behaviour change.

Today AttachmentLog stores a readonly projectTabs field and takes a projectTabs constructor parameter. Both are typed with the qualified form ProjectTabs.ProjectTabs. That reads oddly and is probably left over from when a namespace and a type shared the name ProjectTabs, so the compiler needed the qualifier. In related files I'm also dropping unused usings and aliases, such as EmbedIO.Cors, SexyInject.Scopes and the Binding, Record and AnalyticsElement aliases, so this belongs to the same cleanup.

I'm writing the short name in both places, the field and the constructor parameter. Whether the short name resolves to the same type depends on the usings at the top of this file and on what namespaces exist nearby. I still need to check that no namespace called ProjectTabs remains that would make the simple name ambiguous, and whether a using has to be added. A clean build is the real test. Callers don't change, since the constructor's parameter order and type stay the same.